The shared services have no common way to check a CAI or a PCR radio ID typed in as text. Each value should be accepted only when it is a plain decimal number between the minimum allowed value and its own maximum. Otherwise the caller should get a specific message saying whether the value is empty, badly formatted or out of range, so that callers stop each rolling their own checks.

Both identifiers follow the same rule. A CAI must be a decimal from the minimum to SharedUtilityConstant.MAXCAI, and a radio ID from the minimum to MAXPCRRADIOID. The only differences are the upper bound and the three resource messages. I'll write one private static helper that takes the value, the maximum and the three error strings. Two thin public methods, ValidateCAI and ValidateRadioID, call it. Both return a bool and give the message through an out parameter, which matches the bool-returning validators just above in the same region.

Parsing uses int.TryParse with NumberStyles.None and the invariant culture. That rejects signs, surrounding whitespace, thousands separators and hex, and the result does not depend on the user's locale. Null or whitespace-only input reports the empty message. Input that is non-numeric, or too large to fit in an int, reports the format message. A parsed value below MINVALUE or above the maximum reports the range message. Success means the error string is still empty. Tests should cover empty input, " 5", "-1", "+1", "abc", an int overflow, 0, both bounds, and one past the maximum. Each message resource must exist, and the file needs System.Globalization imported if it isn't already.